The routine that checks the NEOCP result text has accumulated needless steps that make it hard to read and maintain. The result is copied into a throwaway local before being split into lines. The line separator is built through culture-aware string and char-array conversions. The "NEOCP UPDATE" dialog's return value is cast and formatted, then discarded. I want these simplified so the code states plainly what it does. Line splitting, update detection, the alert and timer re-enabling, and the word checks must all behave exactly as they do now.

Right now the update check copies `var_result` into the local `h` and splits that copy with `'\n'.ToString(cul).ToCharArray()`. That builds a one-character string and then a one-element char array, only to split on a single newline. Calling `Split('\n')` directly on `var_result` gives the same array: empty entries are kept and any `\r` stays attached to the line, just as before. So the comparison of `var_palabras` against `var_neoviejo` sees identical data. Once the copy is gone, `h` has no use in that block and its declaration can go with it. A culture argument also means nothing when formatting a single char, so dropping `cul` there loses nothing.

When a new NEOCP entry appears, the code casts `MessageBox.Show`'s `DialogResult` to `int` and calls `ToString(cul)` on it, then throws the string away. The dialog is what matters, so a plain call to `MessageBox.Show` is enough. The sound that comes before it and the `_timer1.Enabled = true` that comes after it are unchanged.

In the word-checking condition further down, `'\n'.ToString(cul)` is just the literal `"\n"`. I'll use the literal and leave the rest of that expression alone. That expression still assigns to an `h`, so I need to confirm that name still resolves in that scope once the local in the update block is gone. It probably belongs to a different method with its own declaration, but it needs a look before building.

A test should check three things. Splitting input that contains trailing or consecutive newlines gives the same `var_palabras` length as before. The "more lines than `var_neoviejo`" branch still fires. The word loop still treats a `"\n"` entry the same way.